Deleting a single service object from a service instance checks the wrong right on that instance. Removing one object counts as changing the instance, so users who hold the Update right on the instance, without Delete, should be able to delete its service objects.

Today the method loads the instance with GetServiceInstanceCompact and returns early when it is null. It then calls CheckObjectAuthorization for the "ServiceInstance" with GeneralRights.Write, and the comment above that call says Write. Removing one object changes the instance; it does not remove the instance. So Update is the right that fits, and the comment should say Update as well. Requiring Delete would be too strict, because it would treat removing a child as removing the whole instance. I keep the other arguments, including the trailing true, exactly as they are.

Other call sites that authorize changes to an instance may also still use Write, and they probably need a look so the rights stay consistent. A test should pin down three things. A caller with Update but not Delete on the instance can delete a service object. A caller without Update is refused. An unknown instance GUID returns before any authorization check runs.